The data-check tool needs to report barcodes whose sequence conflicts with another product's (data check 52). That conflict is detected by a stored procedure in the accounting database. Callers going through the barcode repositories currently have no way to ask for these conflicts. The list should be reachable from every barcode repository.

The barcode repository interface is getting a conflicts query, and every implementation has to provide it. The check itself is an accounting-database stored procedure. The accounting repository (Accounting.BarcodePersistenceRepository) already runs it, and the local-cache persistence repository returns an empty list. This class sits in JallaLio.Persistence.Repositories and holds a dbContext for the same database. It is the one I'm filling in now.

I don't want to copy the procedure call a second time. The simplest option is to build an Accounting.BarcodePersistenceRepository on this class's own dbContext and forward the token and tranName to it. The check then runs in the same context, and the procedure call stays in one place. Returning an empty list like the local copy would be wrong here, because this database does have the procedure.

One thing still needs a look: whether constructing that repository per call is cheap, and whether it disposes or otherwise touches the shared context. A test should check that this class's result matches what the accounting repository returns on the same context. It should also pin down that the tranName is passed through unchanged.